The container-duplicate install path in the certificate processor assigns the duplicated container name through a local alias of the install parameters, and a comment is needed to explain that this is the same object. That is confusing to read. The behaviour should stay the same while the code reads plainly.

Right now InstallCertWithContainerDuplicate copies installCertParams into a local variable, param, and explains in a comment that the two refer to the same object. It sets param.ContainerName to the result of manager.CreateContainerDublicate. Then it calls InstallCertificate with installCertParams. This works only because InstallCertificateParams is probably a reference type. A reader has to trust the comment to see that the new container name actually reaches the install call. If the type ever became a struct, the name would silently get lost.

I'm dropping the alias and its comment and assigning ContainerName on installCertParams directly. I'm keeping the comment that explains why the duplicate is created first, since it is still accurate. Other files get the same kind of tidy-up: a temporary return variable goes away, and so do a redundant cast and an unused using. A test should check that InstallCertificate receives parameters whose ContainerName equals the value CreateContainerDublicate returned.